Some sounds never load. The sound id lists flag certain ids with the top bit set, for example 33283, and the loader asks for that raw id, so the resource it gets is not 515. Separately, when the effects volume is set to zero in the options, effects should not play. Each sound id should load its real resource, and a zero effects volume should mean silence.

The loader loops over resources until it reaches a zero entry and passes each id unchanged to ResourceProc.ExtractResource. Some entries carry the 0x8000 flag: 33283 is 515 with that bit set. The resource they mean is the id without the flag, so I mask each id with 0x7FFF before extracting it. I keep the flagged values in the lists rather than rewriting them, since I don't know what else might read that bit. Because I mask only the id passed to extraction, the zero sentinel check still looks at the raw value, which is what I want.

w_PlaySound currently returns early when sound is not initialised or the index is out of range. I add a third guard: V_SOUND_VOLUME equal to 0 also returns, so nothing reaches the channel at zero volume. Tests should load sounds and check that the loaded list is not shorter than the id list, that a unit's selection phrase reaches the channel, and that a zero volume leaves the channel silent.